The vendor registration list and the vendor registration notification pool reads record their outcome on the baton through a separate process-status enum. Callers expect the ReturnCode success/failure numbers, which the rest of the shared code already uses. Both reads should report success when data is fetched, and failure when the request or its objectProperties is missing, using those same ReturnCode values so callers can interpret the status consistently.

Both reads follow the same shape. If the request or its objectProperties is null, they add a vendor-management error message with ReturnCode.FAILURE, set moBaton.Messages.ProcessStatus to ProcessStatus.FAILURE, and return the empty oDataResponse. After oDBManager.GetData runs on the SQL batch list, they set ProcessStatus.SUCCESS. The outcome is written in ProcessStatus terms, while the rest of the shared code, such as the new live-bid WrenchCode enum and CMail.GetDefaultMail, works with the CEnumerator.ReturnCode Success and Failure numbers. I want ProcessStatus to hold those numbers.

I will assign (int)ReturnCode.Failure and (int)ReturnCode.Success to ProcessStatus. This probably means the property is an int. I still need to check its type and whether the old ProcessStatus enum is still referenced elsewhere. Adding a translation layer would keep the two vocabularies in parallel, so I won't do that. The Messages.Add call still passes ReturnCode.FAILURE, uppercase, next to the new ReturnCode.Failure. I need to confirm which ReturnCode type this file resolves and that both members exist. The catch block stays as it is; I should still look at what status it leaves behind. A test should check that a null request, and a request with null objectProperties, each leave the Failure number and return early. A successful fetch should leave the Success number.